A second level ("level1") needs the same starting town as level0: the task services, the main building, the hut holding the workers' prefab, and the hero's wagon, with their doors joined to the first point of the level's path. Today that town can only be built as part of level0's whole map. Another level builder cannot get it without also getting level0's exit, storage, rock, dog point and other objects. The town should be reusable on its own while level0's map stays exactly as it is.

Right now `Level0Map.Build` does everything in one method. It ensures the kernel has a `TaskService`, places the main building, the hut and the wagon, then the exit and the characters. At the end it reads `path.GetComponentsInChildren<PathPoint>()` and joins every door point. point-main and point-hut go to points[0], point-wagon goes to point-hut, storage and rock go to the far end, and exit goes to point-storage. A level1 builder that wants the same town, but its own road and objects, has nothing to call. I'd rather not copy the town code into a new file, so I'll split it out.

I'll pull the service setup and the three town buildings into a public `Town(root, path)`. Their three door points move with them, because they belong to the town and need only the first path point. `Build` keeps its signature, calls `Town` first, and does the rest as before. It takes its `points` array before calling `Town`. That matters: once `Town` has added point-main, point-hut and point-wagon under the path, `points[points.Length - 1]` and `points[points.Length / 2]` would land on the new door points instead of the road's far end and middle. Inside `Town` I read only index 0, which is still the road's first point, assuming the road is built before and its children come first. point-wagon looks up point-hut by name, so the hut must be added first.

I still need to check that nothing else in level0 uses the local variables `main` or `wagon` after the town section, since they now live inside `Town`. Tests should check that level0's path is unchanged: the same links for the door points, the dog point at the middle, and rock and storage linked to the last road point. They should also check that level1 starts with the town's door points linked to its first road point.